Two things about the sync and the vendor ledger need fixing. Rows that arrive from the server are stored as if they were edited on this device, so they go back up on the next upload. Only rows made here should wait for upload; rows from the server should be stored as already in step with it. Separately, the search box on a vendor's ledger should narrow the list by transaction type or by payment type name, so typing "card" shows only card payments. The ledger and upload tests must still reflect real local edits.

Today every save in the vendor data layer passes the object's own ModifiedStatus straight through. Sync code and the desktop forms build their objects the same way, with ModifiedStatus = 1, so a row pulled from the server looks pending and is sent back. The fix I am making puts the decision in the data layer: SaveVendorTrans, SaveSales, SaveSalesItem, SaveItemPurchase, SaveItemQty and SaveCustomerTrans take a madeHere flag that defaults to false, and store 0 unless the caller says the row was made on this device. Vendors and expense classes are always stored with 0 through VendorValues and SaveExpenseClass. The purchase, sale and vendor payment forms pass madeHere: true. I prefer the flag to trusting the object's ModifiedStatus because the sync code fills that field too, and a default of false means a forgotten server path can no longer cause a re-upload.

That default changes what the upload test sets up. It seeded a customer through DALCustomer.SaveCustomer with ModifiedStatus = 1 and a sale and sale item through the plain save calls. Those seeds are meant to be local edits waiting to go up, so the sale and its item now pass madeHere: true. For the customer I switch to DALUtility.SaveContact("Customer", ...), the path a user's own new contact takes, rather than relying on SaveCustomer, which probably now treats its input as coming from the server. I still need to check that SaveContact marks the row pending and that the rest of the test, including the delete of C-2, behaves as before.

For the ledger search, the vendor layer gains GetVendorTransSearch. It left-joins PaymentType on PaymentTypeId and matches the text against either RefType or the payment type's name, keeping the active rows for the vendor ordered by date and id. The left join matters: purchases and expenses may carry no payment type and must still match on their type text. The form's InSearchCustomer box needs to call this, which is in a file I still have to wire up.

In the ledger test, the seeded transactions now carry a PaymentTypeId: P-2 for the payment and P-1 for the others. I am assuming the test seed names P-2 with something holding "card" and P-1 without it; that needs a check. After the existing delete still leaves balances of -200 and -150, typing "card" should leave exactly one row whose Trans. Type is PAYMENT. That pins the payment-name match and shows the other rows are filtered out.